In the test harness, the shop window's tabs are not wired as one toggle group. After clicking one tab, more than one tab may still report as checked. Clicking a shop tab should leave exactly one tab checked, as the bag and athletic tabs already do. A test should cover this.

The harness Program builds the hall UI by hand and wires tab rows through helpers. The athletic room's rule and board tabs go through Group. The bag's pages go through Tabs. ShopPanel's Window/Toggle row of toggle0, toggle1 and toggle2 gets no such wiring. Its toggles probably act independently, so after a click more than one can show UIToggle="True". The harness comment for this should say that ShopPanel itself switches the tabs, so a Group call is enough and Tabs is not needed. That call should sit next to the other hall windows' setup. The group number has to differ from the ones already used, 6 for the athletic row and the numbers the Tabs calls pass. I'm choosing 9, and it still needs a check that nothing else uses it.

For the test, I'm extending the MoneyJobsTests case that already shows the hall labels. It will click Shop/Toggle/toggle1 and then show Shop/Toggle. Asserting exactly one Regex match of UIToggle="True" covers both failures: several tabs checked at once, and no tab checked at all. This needs System.Text.RegularExpressions.